When the bundle manifest can't be downloaded after clicking Play (for example, when no web root is configured), the game never gets past the update step. The "Updating ..." indicator stays on screen. A failed download should log a clear error and put the indicator away.

In Persistent's bundle coroutine, the manifest request's content goes into mBundle. The code then calls mBundle.LoadAsset for "assetbundlemanifest" right away and later calls mBundle.Unload(false). When the download fails, mBundle is null, so that call throws and the coroutine dies. It never reaches the code that hides progressIndicator, and the screen stays stuck on "Updating ...". My fix is to check for a null mBundle first. In that case it logs "Could not download the bundle manifest from " plus manifestPath. Otherwise it does the hash lookup, the bundle download and the unload as before. I'm not adding a retry because the caller probably has to cope with an empty content anyway, though that still needs a look.

The test goes in StartTests. It goes to the menu and clears WEB_ROOT_MAP so the manifest request fails. Inside GameBoot.Log it clicks Play, checks that "Updating ..." shows, and waits a second. Then it asserts that the log holds the new error and that "Updating ..." is gone from the screen.